Code that uses the configuration repository (017) refers to the JSON serializer and to the two sort directions by its own names. Those names don't exist in the WorkView enums today, so that code won't compile against them. Those names should resolve to the existing values.

The serializer enum already has JSON = 6, and the sort enum already has ASC and DESC. The configuration repository code names these differently: JsonNewtonsoft for the serializer, and Ascending and Descending for the directions. Because the enums lack those members, its references fail. It is tempting to pick new unused numbers, the way the DateTime sort names were given 4 and 5. That would make the repository's values disagree with data already stored under the existing numbers. So I define each new name as an alias of the member it means: JsonNewtonsoft = JSON, Ascending = ASC, Descending = DESC. Stored values keep their numbers.

One edge case is parsing and printing. With two names on one value, Enum.ToString probably returns either name, so nothing should rely on it. A test should pin that each alias casts to the same integer as its original member.